The two detail grids on this tax return form show raw field names such as zspmDm or jsxse as column headers. The validation messages, however, refer to these columns by Chinese names such as 品目 or 计税销售额. This makes it hard for a user to tell which column an error means. Both grids should label each column with the same name the validation uses.

Right now the constructor binds gridControl2 to dataTableJmmx, and the other grid to its own table. It then calls PopulateColumns on BandedGridView1 and BandedGridView2 and registers both views. Nothing sets a caption, so the headers are just the field names of the data tables. The fix is to keep one static map from field name to the name the Validator uses, such as zspmDm to 品目 and bqjmse to 本期减免税额. After both views are populated, I loop over their columns and set each caption from the map. Neighbouring forms are getting the same kind of caption map, so this form stays in line with them. I do this before RegisterGridView, in case registration reads the captions.

Unlike those other forms, I look up the map directly instead of using TryGetValue and hiding unknown columns. Every column in these two detail tables is meant to stay visible. The catch is that a field missing from the map throws KeyNotFoundException when the form is built. So I still need to check that the map covers every column of both row types. Each shared field, like zspmDm, also needs one name that fits both grids. A test should open the form, check that every column in both views has its expected Chinese caption, and check that construction does not throw.